When units join or leave a group, the game's info panel gets out of sync. A unit that has joined a group keeps appearing in the single-units list. A unit that has split off is not listed on its own again. A removed group also lingers in the selected-units area. The panel should always reflect current grouping, or players lose track of their forces.

Today OnGroupRemoved only calls removeInfoPanelGroup, so whatever the selected-units container holds for that group stays behind. I'll also remove the group from that container there, through a new helper that still needs writing in one of the other files. In the per-unit update handler, the code only toggles satellite-map mission graphics based on selection. Nothing there reconciles the unit's entry in infoUnitsSingleUnitsContainer with its IsInGroup state. I'll do that in the same handler: if the unit is in a group, call removeInfoPanelUnit. Otherwise call addInfoPanelUnit, but only when no iGUIButtonUnit in the container already points at this unit.

The duplicate check matters because the handler probably runs on every unit update, not only on group changes. Land installations are excluded, since they presumably never belong in that list. Reacting to the unit's state instead of hooking a separate split event keeps one place responsible for membership. A test should cover four things: join removes the unit's entry, split restores exactly one button, repeated updates create no duplicates, and removing a group clears its selected-units entry.